The run-world tests reach the game's singletons through lowercase per-fixture fields (state, game, player, skills, rewind, menu, map, choiceButton, and so on). Fixtures also name the same object differently: one fixture calls it life and another calls it state. Scene-building helpers take their arguments in inconsistent orders. This makes the test files harder to read and to write.

I want one shared, static set of well-named accessors for the scene's managers and controls, used the same way in every run test. The choice, life-event, job and general run tests should all read alike, with no change in what they assert.

The choice tests inherit from RunWorld and use instance fields named state, game, player, skills, rewind and choiceButton. The life-event and job tests add map, prefabs, mainButtons and menu. RunTests goes further and derives from LifeWorld. It calls BuildRun, names the life manager "life", and passes the dog to Choose. Each fixture seems to carry its own names for the same singletons, so a reader has to remember which base class says state and which says life.

The cure is a single static holder, a class Kit, imported with "using static Kit". It exposes PascalCase properties: Life, Game, Player, Skills, Rewind, Menu, Map, Buttons, Prefabs and ChoiceButton. Any test file can then name the managers the same way without depending on which fixture it inherits. I prefer this to renaming the fields on RunWorld, because a static import works across fixtures and keeps the accessors out of the inheritance chain. I also fold RunTests onto RunWorld and StartRun so there is one way to start a run.

In this file the work is mechanical. state becomes Life, game becomes Game, player becomes Player, skills becomes Skills, rewind becomes Rewind, and choiceButton becomes ChoiceButton. The assertions keep their meaning. In ChoosingAtAFriendWhoAcceptsMakesAFriendAndFame, fame must still be 1, isFreindSkill must be true, friendData must hold 0, and the rewind stack's top must hold the friend. The refusal test still expects state 2, fame 0 and friend_reject_Ac35 equal to 1. The old-man test still checks the hidden looks, zero map speed, jump disabled, and the restore to mapSpeedX_1 afterward. Odd names like isFreindSkill and friend_reject_Ac35 belong to the game, so I leave them as they are.

A few things need care. Kit's properties must resolve to the same objects the old fields held, and must do so after RunWorld builds the scene. They probably need to look the objects up each time, or be reset per test, so that state from one test cannot leak into the next. The Node helper becomes Go, with the name first and the parent second, so every call site needs its arguments swapped. Choose no longer takes an interaction, so RunTests needs adjusting. Its sign-in helper and the GooglePlayGames import go away with the LifeWorld base. The other run test files have to migrate at the same time, and the old fields should be removed so nothing uses the stale names. Any test still using them will then fail to compile, which is the check I want.

No new behaviour is under test. The existing assertions pin down that the refactor is faithful: all the choice, life-event, job and run tests should pass exactly as before. If one starts failing, Kit is probably resolving to the wrong instance or to a stale one.